The data grid's filter row and computed columns break in several everyday cases. A grid with an image column that is not our own image column type throws while the filter row is built. A filter containing % switches to wildcard mode, but the % is then matched as a literal character rather than as "any text". Checkbox filters throw when a cell holds something other than a bool, such as a database null. In computed column expressions, a reference to column 1 also rewrites part of a reference to column 10. References written with a column's header text do not find the column. All of these should just work.

When the filter row is built, any image column falls through to a branch that casts the column to PanDataGridViewImageColumn and its Info to PanImageColumnInfo. The existing comment admits there is no type check, so a plain DataGridViewImageColumn throws an invalid cast. I want to guard with a `column is PanDataGridViewImageColumn` check that short-circuits before the cast. Other image columns then simply get no text filter cell. That matches what the branch can support, and it is simpler than inventing a filter for columns that have no display name to compare against.

In the wildcard code, Matches treats *, % and ? as triggers for wildcard mode. WildCardToRegular only translates ? and *, and the comment in Matches says % ends up matched literally. Regex.Escape leaves % alone, so I can replace a bare "%" with ".*" after the other two replacements. I need to update both doc comments. The anchored "^...$" form with the trailing ".*" stays, so the match is still a prefix match.

The checkbox comparison does `(bool?)cell.Value`. That throws for DBNull and for any non-bool value. I plan to use a pattern check so that anything that is not a bool counts as false. This changes one behaviour: a null cell used to give x == null, and now it gives false. A cell with no value will therefore match an unchecked filter rather than an indeterminate one. I think that is what users expect from a checkbox, but a test should pin it down. The filter side, `(bool?)checkCell.Value`, stays as it is.

For computed expressions there are two separate bugs. The index form, split on ':', uses string.Replace on the lowercased formula. So replacing the token for column 1 also corrupts the token for column 10 or 11. I want to switch to Regex.Replace with the escaped token and a negative lookahead for a digit. I'll pass the value through a MatchEvaluator so that a cell value containing "$" is not read as a substitution pattern. The formula is still lowercased while id[0] is not, which is existing behaviour and probably needs a look. In the other branch, `row.Cells[text]` looks up by column Name, but users write the header text. So I'll find the column in row.DataGridView.Columns whose HeaderText equals the text and index by it. If no header matches, First throws. The surrounding try/catch probably absorbs that, the same way a bad name did before, but I should confirm.

Tests should cover a grid with a standard image column building its filter row, "a%c" matching "abc…", a checkbox filter over a DBNull cell, an expression that references columns 1 and 10 together, a substituted value containing "$", and a header-text reference whose header differs from the column Name.